The dashboard summary query throws when it runs against the database: loading top customers and the daily sales chart fails because the query cannot be translated. Separately, the product sales report shows wrong "net sales excluding VAT" figures; the values do not equal net sales minus the VAT shown on the same row. The dashboard should load top customers (ranked by revenue, then name, limited as requested) and the chart (ordered by date). Each report row's ex-VAT figure should be consistent with its VAT column.

Both the top-customers query and the chart query build a DTO through its constructor, `new TopCustomerDto(...)` and `new SalesChartPointDto(...)`, inside the grouped `Select`. They then order by that DTO's properties: `Revenue` and `Name`, and `Date`. The query provider can probably map constructor arguments into SQL only as a final projection. It cannot see through the constructor to link `x.Revenue` back to `group.Sum(...)`, so the `OrderBy`, `ThenBy` and `Take` fail to translate. My fix is to project each group into an anonymous type first, with named members for the key, count and sum. Ordering and taking then run on those members, which translate cleanly. The DTOs are built only in a last `Select` before `ToListAsync`. Switching to client-side evaluation would also avoid the error, but it would pull every group into memory before `Take(limit)`, so I keep the work in the database.

In the report row mapping, `Vat` is set to `line.vat`, and `NetSales` is `line.revenue`. Yet `NetSalesExVat` subtracts `Reverse(line.vat, line.vatRate)`. That probably back-calculates VAT again from a value that is already the VAT amount, so the result does not equal `NetSales - Vat`. Subtracting `line.vat` directly makes the row internally consistent. I still need to check whether `Reverse` is used anywhere else before deciding whether it stays.

Tests should run both dashboard queries against a real provider. They should check that the customer order is revenue descending with name as the tie-break and that the limit is respected. The chart points should come out in date order, with days without sales still absent. For the report, a row's `NetSalesExVat` should equal `NetSales - Vat`.